In the fire-safety (DB SI) justification document, each special-risk room is written with its name, use and size. For some uses, the label printed before the size does not match the caption the rooms' window shows over the size field for that same use. A user who fills in "Tamaño del local" on screen can find a different wording in the report. The label in the document should always be the caption the window shows for the room's use, so that the report reads the same as what was entered.

When the form builds the XML for the rooms, it picks `texto_tamano_local` with a `Select Case` on `eUso_local`. The first branch names Aparcamentos, Comercial and Sen_uso and gives `tamano_local_02`. The second is a bare list of numbers, 1, 2, 6, 7, 9, 10, 11, 14, 15, 17, 18, 19, 20, 21, and gives message 480. The third names five more members and gives `tamano_local_03`. Because `Select Case` takes the first branch that matches, a value that is both one of the named members and in the number list gets the earlier branch's text. The comment in the code already says so. The result is that this grouping does not follow the one the window uses in `Control_Locais.Cargar_titulo_tamano_local`, so the document and the screen can disagree.

I want the form to use the window's grouping as it is, in branches that do not overlap. That means `_204`, `locais_uso_16` and `locais_uso_22` give `tamano_local_02`. The list 1, 2, 6, 7, 9, 10, 11, 14, 15 and 17 gives 480. 3, 5, 8, 12 and 13 give `tamano_local_03`. 18 to 21 get their own caption, `tamano_local_04`. I am not reading the text off the window's label when saving, because that label only describes the room currently selected and not every room in the list. `tamano_local_04` probably needs text in each language's messages, and I still need to check that. I also need to check what `texto_tamano_local` holds for a use that matches no branch.

The test adds a room called "Cuarto" with special risk on and picks the use at position 18 in the selector. It checks that the window's `Lkl_02` reads "Tamaño del local". After saving, it checks that the document's entry for "Local Cuarto" has that same label somewhere after the use line. The existing format checks stay in place.